The MusicManager plugin still uses the old Evvinor names. Its namespaces, using directives and framework references all point at Evvinor, while the rest of the product, including some files in this same plugin, has moved to Kies. As a result the music manager view model and its neighbours no longer line up with the framework they compile against. The popup frame, logger, message box, store and CRM references in this plugin should resolve under Kies. Stale imports that no longer correspond to anything used should be dropped, so the plugin builds cleanly against the current framework.

MusicManagerVM sits in the Evvinor.Plugin.MusicManager namespace and imports about two dozen Evvinor.* namespaces. Its code calls EvvinorPopupFrame.Show for the single-item and multi-selection registration info popups. It also logs through Plugin.EvvinorLogger inside UpdateRegistrationInfosThread. Several sibling files in the plugin already declare Kies.Plugin.MusicManager and import Kies.* names. So the plugin is split across two naming schemes. A class in one namespace cannot see partial declarations or types in the other without extra qualification, which is the real reason this has to be done all at once.

The fix is a consistent rename across the plugin. I'm switching the namespace declarations to Kies.Plugin.MusicManager and Kies.Plugin.MusicManager.ViewModel, and the imports to their Kies counterparts. Call sites change too: EvvinorPopupFrame becomes KiesPopupFrame, EvvinorLogger becomes KiesLogger, and EvvinorMessageBox becomes KiesMessageBox. The fully qualified Evvinor.Interface.StoreService and Evvinor.Interface.Util references in the rich-info view model become Kies.Interface.StoreService and Kies.Interface.Util.

I could keep both names alive with aliases or by qualifying each type. That would leave the plugin half-migrated and hide the mismatch rather than remove it. A straight rename is simpler and matches what the already-migrated files do.

While touching the imports I'm dropping the ones that have no Kies counterpart in use here. In MusicManagerVM these are the Tooltip, Popup, Progress, DataService, Lyrics, Utilities, Response, Download.Helper, Utility and Framework.MVVM imports. I'm also pruning stale Kies imports in neighbouring files, such as UserMessage, COSP, Filesystem, PhoneManagement and UI.Image. The WitchPlaylist import becomes Quavilor.WitchPlaylist, which I still need to confirm is the right assembly namespace. Each dropped import still needs a look to confirm nothing in its file depends on it. The compiler will flag anything I get wrong.

The logic stays as it is. After the popup closes, the code still checks DialogResult and IsEditable. The progress calculation still computes current * 100 / total. The XAML files, partial classes declared elsewhere, and any resource keys or x:Class attributes that embed the old namespace probably need the same rename. Otherwise the generated code will split from the code-behind.

Verification is mostly a clean build of the plugin with no remaining Evvinor references. Beyond that, a smoke test should open the file info popup for one item and for a multi-selection and confirm it shows with the Res.MNU_FileInfo title. It should also run a metadata update and check that the log lines still appear with the same text through KiesLogger. Finally, it should open the rich-info popup and the store link to make sure KiesPopupFrame, KiesMessageBox and the store manager calls resolve at runtime.